Deleting a saved item sometimes does nothing: the form is cleared but the record stays. This happens when the selected item is a different object instance from the one in the loaded list. Delete should depend on whether the item has been stored, not on which instance is selected.

The delete command decides whether an item was ever saved by checking whether _allItems contains SelectedItem. That check probably compares by reference, so a stored record loaded fresh, copied or reloaded into the form fails it. The command then falls into the "never saved" branch and only calls NewItemAsync. The same reference problem affects the later removal: _allItems.Remove(SelectedItem) and Items.Remove would miss the list's own instance. I am switching the saved test to SelectedItem.Id <= 0, which says directly whether the item has a stored Id and no longer needs _allItems to exist.

For removal, I look up the list's instance with SameId against SelectedItem.Id and fall back to SelectedItem when nothing matches. Both lists then lose the same object. Because _allItems can now be null at that point, the lookup and the Remove call need null-conditional access. A test should select a copy of a stored item with a matching Id, run delete, and check that the record is gone from both _allItems and Items. A second test should check that an item with Id 0 only clears the form.